Several test classes each carry their own private copy of the helpers that press keys on a screen and read a control or field off it by reflection. The copies drift: some look only at the declared class, some throw when a member is missing, some cast to Control. The tests should share one consistent way to drive screens.

In MasterToolsMoreTests, Field walks the type chain from the form's own class down through its bases. At each level it checks declared properties first, then fields, and it returns Nothing if neither turns up. Press calls ProcessCmdKey by reflection. Other test classes have their own variants of these helpers. The ones in AccountsMastersTests and LCMasterTests read only a DeclaredOnly property and cast the result to Control. InventoryMastersTests reads only a property. CompanyScreensTests and StockItemDialogsTests fall back to a field, and they would throw on a missing member rather than return Nothing. The Press copies are identical to each other.

I'm taking the MasterToolsMoreTests version as the shared one, because it is the most general. I'm widening its parameter from Form to Object so dialogs and other owners work too, and moving it into a public module where every test class can see it unqualified. Callers that relied on the Control return type may need a cast, and some imports of System.Reflection may become unused; both still need a check. Field now returns Nothing instead of throwing, so a misspelled name surfaces later, probably as a null reference. The existing tests should keep passing unchanged, though that does not confirm that each caller resolves the same member as before.